The download manager keeps its queue to itself, so the app has no way to show a channel's download state. Screens listing channels cannot tell whether a channel is queued or downloading, or how far along it is, and they cannot update live as bytes arrive. We need a way to look up a channel's current status and progress, and to be told each time any download reports progress.

Today the manager holds a ConcurrentQueue of DownloadEntry objects. Each entry carries a Url, a DownloadStatus and a Progress object. It saves the queue through the helper before each download starts, but nothing outside can read an entry or watch it. My plan is to look up the entry whose Url matches the channel's Url and expose its DownloadStatus and its Progress, cast to DownloadProgress. Either answer is null when nothing matches. That covers a null entry in the queue and a Progress that is not a DownloadProgress. Matching on URL reuses the key that CancelDownload already takes, so I don't have to track channels separately. For live updates, I subscribe to the entry's DownloadProgress.ProgressChanged just before the download starts. I re-raise it as one manager-level event carrying that DownloadProgress, so subscribers don't need a handle on each entry.

The interface has to declare these members too. Enumerating a ConcurrentQueue gives a snapshot, so reading during downloads is fine. An entry that has already been dequeued stops being visible, and I should check where the dequeue happens. The relay lambda captures progress and is never removed, which is probably acceptable since each entry's progress object is per-download. Tests should check that an unknown channel gives null, that a queued channel returns its status, and that a progress report fires the manager event with the same DownloadProgress instance.